The ice spear charge leaves its spear effects hanging in the world whenever it ends without a throw. A stun sends the weapon machine to Idle mid-charge, and the effects stay behind. The effects also live in static fields, so several players charging at once overwrite each other's effects. Each character's charge effects should belong to that character. They should go away whenever the charge or throw ends early, and a test should prove it.

Right now ChargeIceSpear2 keeps its three effect instances in static fields and never destroys them on exit. ThrowIceSpear2 copies those statics in its field initialisers and removes one effect per spear fired. The charge amount is handed over through a static too. That breaks in two ways. An interrupted charge, such as a stun that sets the machine to Idle, leaks the effects. And a second Artificer charging at the same time clobbers the shared state. The other state changes make the fields per-instance and have the charge hand its effects to the throw state through an object initialiser, nulling its own references so that its OnExit destroy skips them. ThrowIceSpear2's OnExit then destroys whatever is left. This handles a throw cut short before its last spear. The nova bomb charge gets the same treatment for its charge value.

On the test side, the existing assertion reads the static fields on ChargeIceSpear2. Those fields will no longer exist, so that check and the IceSpear2States using need to change. Instead I'll check the scene for any object named "mageIceSpearEffectClone(Clone)". After a full throw none should remain. Then I'll press skill2 and wait a second, and assert that an effect exists. Next I'll force the Weapon machine to Idle the way a stun does, and assert the effect is gone. A small WeaponMachine property keeps this readable.